The device code carries leftover noise: a serial string is set to empty and then overwritten on the next statement, and the "OK" reply check assigns to a throwaway local before branching into true/false returns. This should be tidied so it reads plainly, with behaviour unchanged.

In the block that parses the device status buffer, serial_number is cleared to "" and then immediately assigned from Encoding.UTF8.GetString over ten bytes at offset 22 with trailing zeros trimmed. The clearing assignment is dead, because nothing reads it in between. Further down, after Write, a 15 ms sleep and ReadTimeOut, the code copies mFunction.ArrayToStr(ref buffer, 1, 2) into a local a, then returns true if it equals "OK" and false otherwise. I collapse that into a single boolean return of the comparison. Keeping the try/catch as it is matters, so a failed read still goes to the catch path.

This is the same kind of cleanup as the helper routines (ArrayToStr, getData, MKT, Sec2Day), where declare-then-assign pairs are being folded. Nothing observable should change. A test should check that a buffer holding "OK" at offset 1 gives true and any other reply gives false, and that the serial is still the trimmed ten-byte string.